Nothing checks that starting Blue with a licence that has been entered but not yet registered asks the user to register it exactly once, or that the next start does not ask again. Without a test, a regression here could go unnoticed.

The startup tests already create the main window through StartBlue and inspect its state, but none covers the registration prompt. The behaviour to pin is narrow. With Engine.SetLicense given a key that is marked as not registered, calling Show on BlueMain should bring up the register form once. A later start should bring up none. I only state what the user should see, not how the licence state is evaluated. I also still need to confirm that the current startup code does this, since no product code changes here.

The prompt is probably modal and would block the test. So I start a WinForms Timer with a 100 ms interval before Show. On each tick it looks through Application.OpenForms for register forms, closes them and counts them. After Show returns I stop the timer and assert the count is exactly 1, which catches both a missing prompt and a repeated one. In a second StartBlue block I call Show again and assert that no register form is open. The first start's timer is already stopped at that point, so it cannot hide a dialog in the second start.